The data-layer integration tests still carry two cases that no longer match what the project is meant to do. One covers settings written by the settings pages and read back by the sign-off page and lists. The other covers confirmed expense rows being found by the payable and restore jobs. The behaviour behind them is being taken back out, along with the blank-SQL shortcut in the query helper. Until these tests go, the suite checks features that are no longer wanted. The suite should keep only the sign-off record and update/delete round-trip tests, and it should build cleanly without leftover references.

Right now the DataLayerTests class has four facts. Two of them are the reason for this work. SettingsWrittenBySettingPagesAreReadBySignOffPageAndLists writes a level button row through the NCDR model, under the NcdrTable alias, and reads it back through the SELMEREN sfwLevelButtonSet columns URL_A1 and URL_C. It also adds pass and decide users through the private AddMember helper, calls fn_GetSignFlowLevelPassUserNames, and inserts into sfwPayableUsers. ConfirmedExpenseRowsAreFoundByPayableAndRestoreJobs commits rows into sfwPayable, sfwRecTop and sfwConfirmableBak under a random CaseID. It looks them up again with SignFlowForm.CONFIRMABLE and CaseStatus.始辦中, and it cleans them up in a finally block.

The behaviour these tests pin down is being withdrawn. In the same change the query helper loses its early return of an empty table when the SQL is null or whitespace. With that gone, a blank statement probably goes on to the command and adapter instead of quietly returning nothing. A test that keeps asserting the withdrawn cross-model and confirm/restore paths would either fail or mislead anyone reading the suite about what is supported. So I am removing the two facts outright. Marking them skipped would leave dead expectations that nobody intends to meet again, and rewriting them to assert the opposite would only test the absence of a feature.

Removing them also leaves things behind. AddMember is only called from the settings test, so it goes. The static CaseID field exists only for the confirmed-expense test, so it goes. The using for SignFlow.BusinessLayer.Module probably only supplies SignFlowForm and CaseStatus, which only the confirmed test uses. The NcdrTable alias is only used by the settings test. Both go, so the file does not depend on namespaces it no longer needs. I am keeping the NcdrColumn alias and the SqlClient and TableModel usings. I still need to check that something remaining actually uses NcdrColumn, and to drop it too if not.

The shared helpers need the same kind of check: InTransaction, Set, Scalar, Query, Exec and Params. The two surviving tests, SignOffRecordWrittenByActionPageIsReadByLogMailAndProgressSql and UpdateAndDeleteTouchOnlyTheKeyedRow, probably still use most of them. If one ends up unused I would rather notice it now than leave it orphaned. NewRow and the rest of the helpers after the removed method stay as they are.

There is one cleanup point. The confirmed-expense test was the only one that committed rows keyed by CaseID in its own transaction, and it relied on its finally block to delete them. With it gone, the remaining committed-data test cleans up sfwRecDtl and sfwRecMain by the Key prefix. Nothing will write to sfwPayable, sfwRecTop or sfwConfirmableBak by case number any more, so no stray rows can be left in a shared database from that path.

What the test run should show afterwards: the project compiles with no references to the removed usings, the field or the helper, and the two remaining facts still pass against the database. The ExecQuery change is not covered by a direct test here. The only ExecQuery call in this file was inside the removed confirmed-expense test, and it passed real SQL, so none of the remaining tests depend on the blank-SQL behaviour. If that behaviour matters to callers, it deserves its own check elsewhere rather than one hidden inside these integration tests.